Many source files in the manufacture domain carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and trips IDE warnings. Strip the unused imports without changing behaviour, so the files build exactly as before.

This file's header still imports several namespaces nothing in the body uses: `BillSolution.Repository`, `BillSolution.Enum`, `InvolveMe`, `BillDataResult`, `TelriDor.Properties`, `ConfigManage.Domain` and its repository namespace, `TelriDor.Logger`, and `MRPCosting.Repository`. They probably piled up as code moved around. The same pattern shows up across the manufacture domain files, so I am doing one sweep, not editing one file at a time. I keep only what is actually referenced: `DbConnection`, `Web.Models`, `Galbenia.Web.Script`, `Web.Config`, `MRPCosting.Entity`, `FrameWorks`, and the System namespaces.

For each removal, I check that no type or extension method still resolves through that namespace. Extension methods are easy to miss, because they don't look like a reference to the namespace. Dropping a needed `using` can break the build, but it can also silently change which extension method or type a name binds to, so a clean compile alone is not the real test. I leave runtime behaviour and the order of the remaining directives alone.